GUICollider can be switched on or off, but it cannot be held off for a moment without changing that setting. It also cannot show in its own sprite that it can't be chosen, and it cannot take another object along with it. Screens such as tutorials need a collider that pauses touch, greys out its sprite, and carries attached objects.

Right now GUICollider has activeCollider, plus touch feedback through touchBehavior, changeSize and a sound effect. It has no separate way to stop touches for a while, and it has no way to tint itself. Code that needs those would reach into the sprite directly or reparent objects by hand. I'm adding a public pauseCollider bool, default false, whose documented meaning is that GUIManager skips handing touches to the collider while it is true. GUIManager itself still needs a look to make that hold. I'm keeping it separate from activeCollider, so a temporary pause doesn't clobber whatever state the screen set.

For the colour I'm adding a changeColor field, default mid grey (0.5, 0.5, 0.5, 1). ChangeColor applies it to the exSprite on the same object and does nothing if there isn't one. SetObject reparents the given object under this transform so it moves with the collider. A null argument would throw, so callers must pass a real object. Tests should pin down the sprite tint, the safe no-op without a sprite, and the parenting.